The garage's settings dialog, daily login reward dialog and driver info popup are empty shells. Players cannot change music or sound volume, shake, blur, high quality, touch or tilt steering, or the chase, near or cockpit camera, so choices are neither made nor seen after a restart. The daily reward cannot be claimed: it shows no days, no car names and no "today" mark. Driver info shows no name. Wanted: working settings that persist and reload, a seven-day reward that grants the day 3 and day 7 cars only once and stays closed until tomorrow, and the driver's name shown.

The garage UI is built in code by the static GarageBuilder, which currently finishes the top-bar wiring and adds a close button. It does nothing for the settings dialog, the login reward dialog or DriverInfo. Those components are gaining fields (sliders, toggle arrays, day transforms, a name Text) and handlers such as onMusicVolume, onTilt, onCamMode and a Claim case in commonClick. Nothing creates those controls or connects them, so the builder has to make the objects, assign the fields and register the listeners. I'm putting this in its own method, called at the end of the top-bar setup, so that method stays readable.

For the settings dialog, touch and tilt go in one ToggleGroup and the three cameras in another, so exactly one of each stays on. Only the Tilt toggle needs a listener. When Touch is picked, the group switches Tilt off, and onTilt(false) stores Touch. Every camera toggle calls onCamMode, which finds the index by scanning for the toggle that is on, so no per-index closure is needed. The order of controlToggles and camToggles has to match LocalDB.ControlMode and camMode, because show indexes them directly. Each control gets a Label child with its caption.

For the login reward, I build Days/Day1 to Day7, each with a Title, a Car text and a hidden Today mark, plus a Claim button. Show fills the car text from rewardSet[i], so rewardSet probably needs at least seven entries; I still need to check that. I set rewardSet[2].carName from the configured LOGIN_DAY_3_CAR so the label matches the car that Claim actually unlocks. Claim does nothing but close when there is no reward left. The day 3 and day 7 cars are guarded by loginRewardCar, so a second claim on the same day number gives nothing. Show also assigns slider and toggle values, which fire the handlers again, but they only store the same values.

Tests should drive the UI, not LocalDB directly. One should set the sliders and toggles, restart, reopen the dialog, and check each control plus the audio sources' mute states; the older LocalDB-level settings test can go. Another should check that claiming hides the dialog, moves loginDay to 2, keeps the dialog closed when the garage is re-entered, and leaves hasLoginReward false after a restart. A day-three test should show the car name and unlock it with the GetCarTip only on the first claim. A last one should check that the driver name entered after claiming appears trimmed in DriverInfo.